When restoring a deleted folder from its backup, any copy error is silently swallowed, yet the backup folder is still deleted afterwards, so a failed restore can lose the only copy of the data. Other errors in this file's delete and copy handling also disappear without a trace. And if an earlier run leaves the temporary file used to rewrite the backup record behind, its stale lines can end up back in the record. Restores should be all or nothing as far as the backup goes, failures should be logged, and the record should stay correct.

Right now `copydir` just calls `DirSearch`, and `DirSearch` wraps its work in a bare `catch` that does nothing. When a subfolder's recursive copy fails, the outer call carries on. The restore loop has no way to tell that anything went wrong, so it goes on to delete the backup folder. The destination root is also never created up front. `DirSearch` only creates folders for the subdirectories it visits, so the copy of top-level files probably fails whenever `p + "\\" + g_path` does not exist yet. A second bare `catch` earlier in the file hides errors the same way.

I'll have `copydir` create the destination first and return a bool. `DirSearch` will return true on success and log "ES018:" with the message, returning false, on any exception. A failed recursive call stops the walk and returns false upward. In the restore loop, a false result `continue`s past the rest of that iteration, so the backup folder is kept. The code after the copy probably also handles delback_tmp.log for that folder, and that needs checking so skipping it leaves nothing half-done. The empty `catch` near line 173 gets an "ES016:" log line, matching the ES-coded `write_log` calls in the related files. I'll use a log entry rather than rethrowing, because the related files log errors with ES-coded `write_log` calls rather than raising them.

The record-removal path builds the kept lines in log_tmp.log and then copies that file over the record. It opens the temp file with `File.AppendText`, so leftovers from an interrupted earlier run get copied back into the record. Switching to `File.CreateText` truncates it first. Tests should cover three cases: a restore into a missing destination succeeds, a failure in a nested subfolder keeps the backup folder, and a pre-existing log_tmp.log leaves no stale lines in the record.